The floating text that pops up over characters still refers to the old, unclear names for the text style it wraps lines with, the screen width it clamps against, and the sprite list operation it uses to remove itself. The rest of the project is moving to descriptive names. This class needs to follow so it still builds and reads the same way as the code around it, with no change in on-screen behaviour.

Right now `FloatingText` wraps its text with `TextStyle.TextRenderer.WrapTextList` in both `Layout` and `EnqueueAbove`. The right-edge clamp compares `PosX + Width` against `GameMain.OffsetBase - 10`, and when `TimeToLive` counts down to zero the item calls `GameMain.SpriteList.Remove(this)`. Elsewhere those names are being replaced. `WorkItem` now goes through `ContainsItem`, `RemoveItem` and `AddItem` on the sprite list. `MenuLayout` uses `GameMain.ScreenWidth` and `ScreenHeight` where it used `OffsetBase` and `RowBase`, and the text-style singleton is being split into named styles such as `PaletteStyle5`. Once that happens, `FloatingText` no longer compiles unless it moves to the new names: `TextStyle.PaletteStyle10` for wrapping, `GameMain.ScreenWidth` for the clamp, and `RemoveItem` for self-removal.

I could keep the old names alive as aliases, but that leaves two spellings for the same thing. A straight rename is cleaner. The comment about the right-edge check winning when `Width + 20` exceeds the screen width also has to name the new field.

The logic itself stays as it is. The left clamp still runs before the right one, and `TextHeight` is still 10 per line plus 4. `EnqueueAbove` still sets `OriginX` from the previous `PosX`. A test should confirm that wrapping gives the same line count for a given string and width, and that `PosX + Width` ends at or under the screen width minus 10. It should also check that the item leaves the sprite list when `TimeToLive` reaches zero. Which font `PaletteStyle10` maps to still needs a look, to be sure wrapping widths match.